When the dinosaur is hit, its hurt sound plays again on every frame of the hit reaction instead of once. This stacks into a loud, smeared noise that also varies with frame rate. Each hit should produce the hurt sound exactly once.

Inside the `if (hit && delay >= 0)` branch, `PlayOneShot(Dinosounds[...], 0.04f)` sits after the animation call and the `Healthdelay = 1.2f` reset. It runs unconditionally, so it fires on every Update while `delay` counts down to zero. At higher frame rates there are more overlapping one-shots. I don't want a separate "already played" bool, because it would need resetting on every new hit. Instead I gate the call on `delay` itself: the sound plays only while `delay >= 0.8f`, checked before `delay -= Time.deltaTime`, so it fires on the frame the reaction starts.

This relies on `delay` probably being set to 0.8 when a hit begins. I still need to check where it is assigned. If it starts higher, several frames would pass the gate. The comment about `Random.Range(3, 4)` moves with the call. A test should hit the dinosaur once and assert exactly one `PlayOneShot` call across the whole reaction, at both small and large `Time.deltaTime`.